When a user's properties dialog is opened from a card's menu, fields that the regular BLF view does not carry, such as the e-mail address, the site and the phone numbers, probably appear empty or out of date. The dialog should show the user's full profile as soon as it opens.

Right now the properties dialog setup copies FirstName, LastName, Mail, PcxSite, the phone numbers and the rest into m_PropDlg. Only after that does it call this.GetPartialUserProfile(), which fetches the data the regular BLF form does not show. So the dialog is filled from whatever those members held before the fetch, which is probably empty or stale. The freshly loaded profile arrives too late, and nothing copies it into the dialog afterwards.

The simplest fix is to fetch first and then copy. I'll move the GetPartialUserProfile call up, right after the phone labels are set and before the first property is assigned. Then the existing assignments carry the fetched values and m_PropDlg.Show() still comes last. I could instead re-assign the affected fields after the fetch, but that duplicates the list and can drift. A test should open the Properties dialog for another user from the card menu and check that last name, e-mail, site and home number match the model, that the lock state shows as expected, and that the fields are read-only.